A module whose ModuleDiag is a web address on the application server ($URL$) does not reliably open its page from the main window. It should open DataWeb with the address, the session token and the module id, and go to the system browser when DEFOUTWEB is unset.

When DataWeb is docked as a document, it adds a "tsmiWeb" item to the tab's context menu. It takes that menu straight from TabPageContextMenuStrip. For a web module opened through the main window, that strip is probably not set yet, so building the menu would fail on a null. I prefer to create a ContextMenuStrip when one is missing and assign it back to TabPageContextMenuStrip. Guarding around the menu code and skipping the web item would be the other option, but then document pages would lose the item.

The test runs RunMain for module 10220 and expects a message. With DEFOUTWEB unset the page goes to the system browser. The test environment has no browser, so that path ends in the code's warning, which contains the address. The test should pin down that the first message starts with POSTURL plus "/page.html?token=", then TOKEN and "&modid=10220". That checks the $URL$ substitution, the token and the module id together.